The TK module settings form shows the wrong "output 1 lower limit" (輸出1下限值) value on both CH1 and CH2. The stored value is divided by ten on display, so a limit the controller holds as, say, 50 shows as 5. Users who read or edit this field see and save a misleading number. The field should show the controller's value as it is stored, without any scaling.

When the struct is loaded into the form, the CH1 and CH2 sections fill cxTextEdit_TKCH1_Output1MVE and cxTextEdit_TKCH2_Output1MVE from Page1_CHx.Output1_MV multiplied by 0.1. That is the same pattern used for BIAS just above, where the tenths scaling is probably right. Output1_MV is probably an integer percentage or count with no decimal place, so the display is too small by a factor of ten. The fix is to pass Output1_MV straight to Convert.ToString, the way the I control compensation value is shown next to it. BIAS stays scaled. I won't apply a guessed rescale elsewhere.

The reverse path matters. Whatever code parses these text boxes back into Output1_MV, probably with a multiply by 10, has to drop that scaling too. Otherwise a load followed by a save would multiply the value by ten. I still need to check that and any input validation or decimal-place setting on the edit controls. The caller is also being changed so that Default_TK no longer runs right before ShowDialog and overwrites the loaded struct. A test should load a known Output1_MV such as 50 and confirm that 50 shows on both channels. It should also confirm that a load-then-save round trip keeps the value the same.